The player's facing is being set wrongly when the character turns to run right or left, takes cover, or turns toward the camera for the victory pose. The yaw comes out right, but the pitch and roll are reset to almost zero instead of being kept as they were. Those turns should keep the player's existing pitch and roll and change only the yaw. Separately, when the current mission destination index is out of range, an error is logged but the move logic still carries on. It should stop there.

In the run-right and run-left code, the cover routine and the victory turn, the code builds the target rotation with Quaternion.Euler(transform.rotation.x, yaw, transform.rotation.z). transform.rotation is a Quaternion, so .x and .z are quaternion components, values in the range −1 to 1, not angles. Passing them to Euler as degrees almost zeroes pitch and roll, so any tilt the player had is thrown away. Euler wants degrees, and transform.eulerAngles gives the current pitch and roll in that form. Taking x and z from eulerAngles keeps them and lets only the yaw be forced to 90, −90 or 180.

An option I'm not taking is to write Euler(0, yaw, 0). That would make the flattening explicit, but the code plainly means to keep the existing x and z. Using eulerAngles matches that intent. GraduallyRotate takes the same corrected target, so the victory turn toward yaw 180 no longer drifts pitch while it rotates. One edge case is that eulerAngles gives values in 0–360, for example 359 rather than −1. Euler accepts either, so that is fine.

The destination check logs "Mission1玩家目标点错误" when m_currentPointNumber is below 0 or at least m_destinatinoArr.Count. The else branch probably reads the array. Anything after the if/else would still run after the error, so I return at once. A test should hold a player with a non-zero pitch, trigger run-right, run-left, cover and victory, and check that pitch and roll are the same before and after with the yaw set as expected. It should also feed an out-of-range point index and check that nothing after the check runs.